The herbalist screen lets a player start cooking or upgrading an elixir whose price is in sun stones even when they don't have enough. The cook and upgrade buttons are enabled based on Light alone, while the price label already shows the shortfall in red. The buttons should be disabled whenever the player can't pay either currency. That way the screen stops contradicting itself and nobody gets into a purchase they can't afford.

In Screen_Herbalist, the code that sets up the craft details computes avaliableLight as Game.User.Light >= the price's Light. It does this once for item.Upgrade.Price and once for item.Craft.Price, and combines each result with Game.Herbalist.HasFreeSlot() to set m_UpgradeButton.isEnabled and m_CookButton.isEnabled. A comment even admits that only Light is checked when the displayed price is in SunStones. I'll fix this where the flag is computed, by also requiring Game.User.SunStones >= the price's SunStone for both craft and upgrade. I'll keep the existing variable so the free-slot condition stays untouched. Gating on whatever the label turned red would tie the button to presentation, and there's a real price object right here to compare against.

The village test should pin this down. I'll set sun stones to 1, click ManaElixir (which probably costs more than that in sun stones) and assert two things: the price label is Color.red and the CookButton reports isEnabled false. Then I'll switch back to HealthElixir so the rest of the flow cooks as before. The upgrade click path in the test also needs to point at UpgradeGroup/UpgradeButton, which matches where the button sits in the hierarchy. The top-rank check should confirm that neither the group nor the button is shown.

Related work outside this screen: Sage's purchase of a pack only saved the purchased-pack list. I'll add Game.User.Save() there so granted items persist, and I'll cover it with a shop test that reboots and expects 10 sun stones plus Lumina and StarCape in the inventory.